When `DeleteChild` is called with null on these AUTOSAR element classes, it is meant to clear every child. Today it only clears `ShortNameFragments`. `LongName`, `Desc`, `AdminData`, `Introduction` and `Annotations` are left in place, so the object is never fully torn down. A null call should delete all children. Deleting one specific child should still touch only that child.

`DeleteChild` tests each child in turn with an if / else-if chain. Every condition starts with `objectToBeDeleted == null ||`. With a null argument the first branch always matches, so only `ShortNameFragments.DeleteChild(null)` runs. The later null checks can never be reached, and the other children keep their values. For a specific object, the else-if chain does the right thing: it stops at the first child that matches.

I'll turn each else-if into a plain if, so a null argument falls through every branch. To keep single-object deletion stopping at the first match, each branch except the last returns early when the argument is not null. I prefer this to splitting the method into a null path and a non-null path, because the existing per-child conditions stay as they are.

The same pattern appears in several sibling classes and needs the same edit in each. In the class whose chain ends with `VariationPoint`, the `Annotations` branch also needs the early return. The old comments describe the bug and should be replaced.

One assumption still needs a look: that `ShortNameFragments.DeleteChild` and `Annotations.DeleteChild` handle null by clearing everything. Tests should pin down two things. A null call leaves every child cleared or empty. Deleting only the `LongName` object, say, leaves `Desc`, `AdminData`, `Introduction` and the collections untouched.